The existing tests cover what the `Update` class does when it is constructed in-process, but nothing checks what the real program does at startup when the server offers a newer version. We want coverage that starts the actual executable against the test FTP server, which advertises a higher version. It should confirm that the new binary replaces the running one, that the previous copy is kept beside it, and that the program exits without uploading anything to the server. Otherwise a regression in this startup path would go unnoticed.

The test class starts a pyftpdlib server on a free local port and passes the resulting address straight to `Beallit` inside the constructor, without keeping it anywhere. The existing update tests place `version.txt` and `adatbazis.exe` in the server directory and call `new Update()` in-process, asserting for example that no `.old` file appears next to the test assembly. That tells us nothing about the end-to-end path in which the program itself starts, sees version "99.0", downloads the new binary, renames its own file, and must then stop instead of continuing with its normal work.

To exercise that path I need a separate process with its own configuration. So I keep the server address in a `cim` field and write a `.config` file beside a copied `adatbazis.exe` whose `KozpontiSzerver` setting points at the test server. I set up a fresh folder with `Seged.UjMappa()` and delete `test.txt` from it, which probably keeps the run from taking a test-mode branch. I then launch the copy under mono from that folder. Running it in-process is not an option, because the swap renames the running assembly, and that would interfere with the test host.

The program could hang, so I wait at most 30 seconds and kill it if it is still running. The test asserts three things: the exe now contains "uj valtozat", `adatbazis.exe.old` exists, and the server has no `cucc.zip` (checked through `Van`). That last check pins down that no upload happens after an update. No other code has to change.